The generated serializers for the game protocol model do not compile against the protobuf-net library this project ships with. Every place that writes a varint field header, or loops over a packed varint block on read, names a WireType member the library does not recognise. That covers ints, longs, ulongs and bools, in this file and in the other partial files of GameProtocolModel. I want the whole model to build again with exactly the same behaviour and the same bytes on the wire, so existing clients and servers keep working together.

Right now every Write method in this part of GameProtocolModel calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. The packed-list reader for actorIds also calls ProtoReader.HasSubValue with WireType.Varint. These are the references that name the unrecognised member. The WireType enum in the protobuf-net version we reference probably names the varint wire type Variant and has no Varint member. So this is a compile problem, not a runtime one. The serializer code itself is otherwise consistent.

I see two other ways to fix it. One is to move to a library version that spells the member Varint. That would change a core dependency, affecting every serialization path and the ProtoReader/ProtoWriter API surface, just to fix a spelling, and I don't want that risk here. The other is to keep Varint and make it resolve somehow. C# gives no alias for a single enum member, though, and writing (WireType)0 everywhere would hide intent from anyone reading the header calls. So I'll spell it the way the library does, WireType.Variant, everywhere it appears, and change nothing else about the calls.

This works because only the symbol name changes. The member should carry the same underlying value, so the header byte stays the same and the payloads keep their encoding. Field 1 with an int still gives header 0x08. Field 15 still fits in a one-byte header, 0x78. The comments in the file about sizes stay true as written: a negative int32 or a negative long date costs 10 bytes, a ulong of 2^64-1 costs 10, and fields are always written even when zero. I'm not touching the field numbers, including the gap from 7 to 10 and the jump to 15 in DefEndlessTowerRankInfo. Renumbering would push existing senders' data into extension storage.

The read side needs the same care. HasSubValue gets the wire type of each element inside a packed block. That has to stay the varint type, or the loop misreads the block. With the renamed member, an empty packed block still adds no elements, and a block keeps reading until the length from its prefix is used up.

The same spelling sits in the other partial files of GameProtocolModel: guild update info, the GWar battle and log messages, and the one with int1 and ulong1. Those need the identical rename in both their writers and their HasSubValue loops, or the build still breaks. While there, I need to check how each partial declares its namespace and reaches the ProtoDefine.GameProtocol types. Some refer to GameProtocol.DefGWarGuild and similar by the short name. All the parts of the partial class also have to agree on a single namespace so they merge into one type. That probably needs a small using alias or namespace adjustment in those files. It is worth confirming once the model compiles.

A test should pin the wire bytes, not just the build. Serializing the actorIds list with values 3 and 7 unpacked should give 08 03 08 07. A DefContentsBlock with unBlockDate set to 1 should contain 18 01 for field 3. A DefBeginnerAttendance with beginnerAttendanceDay of -1 should write the 10-byte sign-extended varint after header 0x08. A round trip through a packed block, including an empty one, should give back the same list. Each message should read back equal to what was written, so any accidental change to the wire type shows up at once.